Several shortcut tests each repeat the same setup: load the test library, turn off the home screen on start, load build mode and open a model. Some of them skip the frame that finishes the open. I want one shared setup in the editor test helpers so every test starts from the same settled state.

Today AlignedHouse builds its scene by hand. It calls LDrawScene.Load, sets ShowOnStart to false on IHomeScreenPreferences, calls EditorScene.LoadBuildMode, resolves BLStudio and opens house.ldr by path. The same steps appear in the Ctrl+Z test, the scene-keys test, the camera move test and a private Open helper in another shortcut test class. The comment in that helper says the open ends in the next frame, which starts with an empty selection. The other tests run PlayerLoopStandIn.RunFrame after opening, but AlignedHouse and the Ctrl+Z test do not. They add parts to the selection before that frame runs, so the frame could probably still clear that selection later in the test.

I'm moving the setup, including the frame, into EditorScene as Open(model, out studio), which returns the container. I'm doing this rather than keeping a private helper per class, because the helper already exists privately in one class and the copies have drifted apart. The private Open in the other class now just forwards to the shared one. Here I call it with "house.ldr", and the System.IO and Script.Preference usings are no longer needed. For AlignedHouse this adds a frame before it reads the parts and their positions, so the tests should confirm that the selection they make holds and that the alignment still compares against the positions read after the open finishes.